Three creature behaviours are off. PeacefulAbility's `standPossibility` works backwards: a bot stands still with chance 1 − standPossibility, so 0 means "always stand", which contradicts the name and confuses anyone tuning it. A predator keeps tracking a creature after it leaves range, so a creature that dies far away can still be treated as its food. HumanAbility's list of collided animals can hold stale or repeated entries after an animal leaves. `standPossibility` should mean the chance of standing, and both lists should drop animals that are out of range.

PeacefulAbility.Act sets `pathFinder.target` to the animal itself when `Random.value > standPossibility` and health is full. Its own comment says the chance of standing is 1 − standPossibility. That is why the creature tests that need a stationary bot set `standPossibility = 0f`. The fix is to flip the comparison to `<` and correct the comment. Renaming the field would break scenes and prefabs that already hold a value for it, so I keep the name and change the meaning to match it. Those tests then need `1f` to force standing. Any serialized values tuned against the old meaning probably need a look, although the 50% default gives the same result either way.

In PredatorAbility, UncheckItem calls the base and clears `eatAbility` if the item was an activator. It never removes the animal's Health from `itemsToCheck`. A creature that wandered off therefore stays watched, and its death is probably still handled as a kill nearby. I will look up the Animal with GetComponentInChildren, including inactive children, and remove its Health there. I do it in UncheckItem, where leaving range is already handled, rather than filtering by distance when death is processed. The test spawns a bot, lets the predator register it, moves it to (5, 0, 5), kills it, and asserts its tag is not "food". After that, the existing grab scenario must still pass.

HumanAbility.CheckItem adds every Animal it sees to `collidedAnimals`, with no duplicate check. If the same animal is checked twice, one removal on exit probably leaves a copy behind, and the human keeps counting an animal that has gone. Guarding the add with `!collidedAnimals.Contains(itemAnimal)` makes each animal appear once. The comment should then say that any animal not yet counted is accepted. I will still check that the uncheck side removes the entry. The human test creates a neutral Bug at the human's position, moves it to (9, 0, 9), and after the later run asserts that `collidedAnimals` is empty. The existing waypoint and look-at assertions stay as they are.

Other suites change alongside this. The ability tests cover a bug on a table and a crumb destroyed after Play, and the service tests check that a customized model's Animator becomes the player's animator. I must keep those passing and not contradict them. The new tests should pin three things: the new probability meaning, that leaving range untracks a prey's Health, and that each animal appears at most once in `collidedAnimals` and is gone after it leaves.